Many UI tests repeat the same setup: create an account, start the app, log in on the UI thread, and start the app again. Several also fetch a JWT by hand for backend calls. The copies are starting to drift apart. Tests should get a logged-in phone and an authorised client in one step each, and no test class should borrow account helpers from another test class.

Right now LoginJobTests exposes an internal static Account(onboarded) helper. It builds an e-mail user name from a Guid and calls TestApp.CreateAccount(user, Password, onboarded). SetupTutorialsOpensTheGuidedTour borrows it and then does the login-and-restart dance through Locator and IUserManagement. ClipJobTests, OnboardingJobTests, the firmware test and the exercises tests each repeat that dance. Some also post to the jwt-auth token endpoint by hand. I'm moving this into TestApp as StartLoggedIn(user, onboarded) and Authorised(user, password), so Account has no callers left. The login test only needs a fresh account it can fail to log into, so I'll inline its two lines there. It keeps the e-mail form, the Password constant and the "wrong" password.

That test now calls CreateAccount(user, Password) without the onboarded argument. CreateAccount's signature therefore has to give onboarded a default, and I need to check that the default means a not-onboarded account. Otherwise the welcome-page assertion would break. The test must still pin down that a new user lands on WelcomePage after a restart, and that a wrong password leaves #WrongLogin showing.